The level-building code in BuildScenes is hard to read because its local variables have meaningless names such as vector, component, collider12, obj2, obj3, obj4, obj5 and obj8, and it carries leftovers like a local name string that is never used and a temporary Transform alias used for a single assignment. Anyone changing how checkpoints, moving obstacles, joints or bridges are set up has to work out what each variable is. I want these locals to have names that say what they hold, and the dead leftovers gone, with no change to how levels are built.

Today checkPoint registers the checkpoint transform and builds a zero Vector3 called vector. It then loops over the children to pick the directive object, reads tran.name into str, and passes the zero vector to createTrigger along with high_x of -100 and high_y of 100. str is never read. The level-shift method reads the start position into vector, copies root.transform into a local named transform, and subtracts the start position through that local. The prefab setup method uses component, collider12, obj2, obj3, obj4, obj5 and obj8 for a MeshCollider, MoveObj, JointMoveObj and Brige instance. None of these names says what the variable is for.

The fix is renaming only. The zero vector passed to createTrigger becomes checkPointDiff, which matches its role as the offset handed to the trigger. The start position becomes startPosition. The colliders become meshCollider, the movers moveObj, the joint movers jointMoveObj, and the Brige instance bridge. The type name Brige stays as it is, because it is a class and renaming it would touch other files. The unused str is dropped. Reading tran.name has no side effect the method relies on, so dropping it changes nothing. I also drop the alias and write root.transform.position -= startPosition directly. Transform is a reference type, so this still reads position and writes it back on the same object.

I could have added a comment to each numbered variable instead of renaming it, or pulled each key branch into its own helper method. Comments next to obj4 don't fix the call sites further down, where the reader still sees obj4.isStay. Splitting the method into helpers is a larger structural change to a long chain of key.Equals checks and makes a pure cleanup harder to review. Renaming in place keeps every branch and every call exactly where it is.

Scoping needs care. meshCollider and moveObj are now each declared in two separate blocks, and jointMoveObj in two separate if-blocks. Sibling blocks in C# may reuse a name, but it is a compile error if the method also declares one of these names in an enclosing scope or at method level. Parts of that method are outside what I am editing, so I still need to check it for an outer local with one of these names before relying on the build. In checkPoint, the foreach variable is still called transform and hides the component's transform property. That was already the case and I leave that loop alone. The condition list with its repeated "cf-tbb" entry is also untouched, since reordering or pruning it is not part of a rename.

Nothing outside this class should need to change. All the renamed identifiers are locals, and every call keeps its arguments in the same order: createTrigger, createMoveTrigger with or without its mode argument of 0 or 1, createJoint, buildBrige, and displayRoadMessage after the shift.

A test should confirm behaviour is identical. After building a level with a start marker at, say, (10,0,500), the root should have moved by (-10,0,-500), and displayRoadMessage should still get the post-shift transforms. Each checkpoint should still get its trigger with a zero offset and the -100/100 bounds. Prefabs keyed cf-snc, cf-xze or cf-gtaa should have convex colliders. cf-dlmb should have a MoveObj with isStay set, cf-jzxb a JointMoveObj holding the biker, and cf-tqa a Brige built against the motor.